In the loop that pulls '#'-delimited object ids out of the text, the local `num` is a vague name. It holds the index of the closing '#', but readers have to work that out. Give it a name that says what it is, and keep the parsing behaviour exactly as it is now.

The loop drops everything up to and including the first '#'. It then finds the next '#' and stores that position in `num`. It parses the characters before it as an int id, passes the id to FindObject along with the master's modeler, and later cuts `text` just past that closing hash. The name `num` sounds like a count or a parsed value, not a position. That is confusing here because `id` is the actual parsed number sitting right next to it.

I'll rename it to `hashIndex` and update its two uses: the Substring that produces `id` and the final Substring that moves past the closing hash. Nothing else needs to change. Behaviour is identical, including the existing case where a missing closing '#' makes IndexOf return -1 and Substring throw. Any existing test of the '#12#...#40#' parsing should pass unchanged. Since this is a pure rename, no new test is needed.